The movement-order handling in the vehicle code is hard to follow because its local booleans carry meaningless names such as flag, flag2, flag3, result2 and type. That hides what each one stands for: whether a turnaround happens on the front track, whether the order check passes, whether the pass over orders should stop, whether only turnarounds or couples come before a couple, and what the driver type was before a change. Please give these locals names that say what they mean, so the logic reads correctly in review. Behaviour must stay exactly the same.

The methods involved are IsProblemExecutingTurnAroundOrder, TurnAroundOccursOn, DoMovementOrders, CoupleExistsAfterTurnArounds and DoChangeDriverOrder. Each already works. IsProblemExecutingTurnAroundOrder combines two booleans: whether the turnaround occurs on this.On.Last and whether CheckTurnAroundOrder passes. It reports a problem only when the first is true and the second is false. TurnAroundOccursOn starts from true and sets it to false in two cases. The first is when a Track is named and TrackByDescription does not match the given track. The second is when the track is not a member of the order's station and the order is not DriverCreated.

DoMovementOrders loops while orders remain and a boolean is unset. Spur, Couple, Call, Uncouple, ChangeDriver, PullUp, StopShort, StopAhead and SwitchLock set that boolean, which ends the pass after that order. The other kinds let the loop go on to the next order. CoupleExistsAfterTurnArounds walks CurrentOrders and uses two booleans and a third result. The first clears as soon as an order is neither Turnaround nor Couple. The second records that a Couple was found and passes it out through mo. The third combines the two. DoChangeDriverOrder saves the old DriverType and uses it to decide whether to schedule a shunting call when the consist had no driver before.

The problem is only naming. A reader has to trace every assignment to learn what flag means, and the same name means different things in different methods. In CoupleExistsAfterTurnArounds it is worse: the variable named result is not what the method returns, result2 is. So I rename each local for its role. In IsProblemExecutingTurnAroundOrder they become occursOnFrontTrack and orderCheckPasses. In TurnAroundOccursOn it becomes occurs. In the loop it becomes passEnded. In CoupleExistsAfterTurnArounds they become onlyTurnaroundsOrCouples, coupleFound and result. In DoChangeDriverOrder it becomes previousDriverType. Calling the this.On.Last check "front track" is my reading of what Last means for the consist, and it is probably right given how On is used.

I could also simplify the control flow. CoupleExistsAfterTurnArounds could become a single return of the two booleans joined with and, and IsProblemExecutingTurnAroundOrder could return its condition directly. I am choosing not to. Keeping the structure means every branch lines up with what was there before, and a reviewer can confirm the change does nothing but rename. Any restructuring can come later as its own change.

The edge cases are only about the renaming itself. Each new name must not clash with another local or field in scope. I rename result2 to result in the same method where the old result becomes coupleFound, so every use has to be updated together. If any reference were missed, the method would silently return the wrong value. The ref parameter mo and its assignment do not change. The StopAhead case has odd space indentation, and I keep that as it is apart from the name. The comparison against default(Driver.Type) stays alongside the check for Driver.Type.None. The comments in the file already describe the behaviour and do not use the old names, so they need no edits.

Nothing else should need to change, because these are all locals. No signature or visible name is affected, though I will still check that the project builds cleanly. For tests, since behaviour must not move, I would pin down a few cases:
- An early check failure in DoMovementOrders holds back the orders behind it, and a Spur or Couple order ends the pass.
- CoupleExistsAfterTurnArounds returns true and sets mo only when the orders before the first Couple are all Turnarounds. It returns false when another kind comes first, or when there is no Couple at all.
- TurnAroundOccursOn returns false for a mismatched named track, and for a track outside the station unless the order is driver-created.
- A driver change from None to a real driver is what can lead to a shunting call.